The matrix-printing helpers are being consolidated into one `MatrixPrinter` module under the `Reporting` namespace, with unified method names. Code that lives inside `Namespace Reporting` still calls `MatrixPrinter.MapToBlockIndex`, `MapToBlockIndexChecked` and `ComputeEigenDecomposition` by the bare name. Those calls need to bind to that consolidated module and not to some nearer symbol that shares the name. Without that, the correlation, eigen-decomposition and regression setup code does not resolve cleanly. Those reports must keep producing exactly the same numbers after the consolidation.

This file sits inside `Namespace Reporting`, and its routines reach the shared matrix helpers by the short name `MatrixPrinter`. The `PlotIndex`/`TempIndex` loop that fills `ColumnWeights` and picks `Divisor` from the last diagonal entry calls `MapToBlockIndex` to turn a (row, column) pair into block coordinates. The eigen step calls `ComputeEigenDecomposition` on `DataMatrix`, writing into `Weights` and `DesignMatrix`. The zero-variance check against `ReportSettings.Epsilon` and the final sizing calls use `MapToBlockIndex` and `MapToBlockIndexChecked`. Every mapping call passes its last two arguments ByRef to receive the mapped indices.

Elsewhere the helpers are being renamed onto one module: `Decompose` becomes `ComputeEigenDecomposition`, `InitPrinter` becomes `ResetPrintType`, and `Matrix`, `PrintMatrix2` and `PrintFormattedTable` converge on `PrintMatrix`. Inside `Namespace Reporting`, name lookup for `MatrixPrinter` starts in the enclosing type and its members before it reaches the module. So the bare name probably resolves to something closer, or becomes ambiguous, once the module lives at `Reporting.MatrixPrinter`. I still need to confirm which symbol wins, but the fix does not depend on that.

I plan to write `Global.Reporting.MatrixPrinter` at each call site. That path resolves the same way regardless of the namespace the code sits in. The alternatives both cost more. An `Imports` alias would add an extra name that readers have to trace. Renaming whatever currently shadows the module would ripple through code that has nothing to do with this consolidation.

The `RegressionReportBuilder` partial class has the same calls, including the `MapToBlockIndexChecked(VariableCount, (VariableCount), ...)` line, so it gets the same qualification. There the parenthesised argument still passes a copy, so the second parameter cannot modify `VariableCount`. Files such as `DistanceAnalysis` and `CurveFitter` probably sit outside this namespace, so their bare `MatrixPrinter` calls with the new method names should still bind. I should verify that when the project builds.

Qualifying the name changes only binding, not behaviour: the ByRef outputs `RowInner`, `ColumnInner`, `CountB`, `CountA`, `ResultRowCount` and `FinalRowCount` are filled exactly as before. A test should check three things:
- the project compiles;
- a fixed dataset yields identical correlation entries, the same `Divisor` from the final diagonal, and the same eigenvalues and vectors;
- a variable with no variance is still caught by the `Epsilon` check.